Command types for face readers are handled as bare integers: 1 for send, 2 for delete, 8 for delete all and 9 for card-only send. They appear in the command-building switches and in the places that queue commands, and their meaning lives only in comments. The codes should be named in one place, so that readers and future changes cannot let the producers and consumers drift apart.

Today two switch statements in this service dispatch on `dado.IdTipoComando` using literal cases 1, 2 and 8. The second switch also has case 9. Comments such as "ENVIAR" or "EXCLUIR TODOS" are the only hint of what each number means. The producers hard-code the same numbers when they call `InserirComando`: 1 for a normal registration, 9 for a card-only one. One call in the data-access layer also passes 1. If any of these drifts, a queued command silently falls through the switch and no command is generated.

I'll use the enumeration of command types in `Utils`, `TipoComandos`, with members `Inserir`, `Excluir`, `ExcluirTodos` and `InserirCartao`. The case labels and call arguments become `(int)` casts of those members. I'm keeping the cast instead of retyping `IdTipoComando` or the `InserirComando` parameter to the enum, because those are stored as integers and changing their type would spread much further. The enum values must stay exactly 1, 2, 8 and 9 to match rows already persisted. A test should pin those numeric values and check that each value still routes to the same generator method.